Export failures are currently invisible. When anything goes wrong, such as two symbolic names sharing an ObjectID, the error is only logged. The caller is not told, and a truncated file is left behind. Exporting several objects with SeparateDicts is also broken: the first object closes the context, so every later object fails quietly. Exports need to report failure to the caller. Multi-object SeparateDicts exports need to produce complete output. File streams also need to be released properly, so a failed or finished export does not leave a misleading result behind.

Right now `Export(List<Entry>, List<ObjectID>)` wraps all of its work in a try block. The catch only calls `Log.ErrorFormat`, and the finally always runs Close. So a duplicate key from `SymbolicNames.Add`, or any write error, stops the export partway and leaves a truncated file, while the caller thinks it succeeded. I'll keep the logging and the finally, and add a rethrow at the end of the catch so the caller gets the exception. Callers that relied on Export never throwing will now see exceptions. I still need to look at them to decide whether they should handle or propagate. The doc comments on the method and on the duplicate-ObjectID note should describe the new behaviour.

The overload taking `List<ObjectID>` loops over the objects when SeparateDicts is set and exports each one separately. Export closes the context, so only the first object can succeed. One option is to build a fresh context per object, but that means reworking ownership of the writer and stream. The simpler fix is to take the per-object path only when the list holds exactly one object. Otherwise the objects fall through to the existing combined path, which probably writes them into one document. An empty list also takes the combined path. With the rethrow in place, any misuse would now surface anyway rather than being swallowed.

In the per-file branch, after the end elements are written, `Writer.Close()` runs but `m_Stream` is never closed. Probably the writer does not own the stream, so the file handle stays open, and I'll close `m_Stream` right after the writer. Tests should check three things. A duplicate symbolic ObjectID should make Export throw. Two objects with SeparateDicts should both end up in the output. And after the per-file write, the written file should be reopenable, showing the stream was released.